The DataController tests depend on an explicit data-load step in their setup, and they pin the exact adult system list to today's data contents. Both tie the suite to details that are changing. The tests should check only the matching rules the list pages rely on.

Right now DataControllerTests calls DataController.LoadJsonData() in its constructor. Since xUnit builds a new instance for every test, that load runs before each one. SystemsAreDistinctAndSortedWithAllSystemsFirst compares DataController.AdultSystems display names against a hard-coded list of five entries, with "All systems" first. That check is really a snapshot of the data file. Any edit to the data breaks it even when the distinct-and-sorted rule still holds, and it needs the explicit load to run first.

I'm dropping both the constructor and that test, and keeping InfectionsMatchAgeAndSystemExactly and the other rule-based tests. Rewriting the snapshot test against the current data would only recreate the same coupling. I still need to confirm that DataController has its data ready without the explicit call; otherwise the remaining tests would run against empty collections. A now-unused System.Collections import elsewhere goes too.